Two race bugs need fixing. The best lap time is never recorded; it stays 0 after completed laps. A race also needs one more lap than configured before it finishes. Separately, accumulated drone tilt wraps into 0–360, so a small leftward tilt reads as about 359.84 instead of a small negative angle. Tilt should be signed around zero. Heading should keep wrapping as it does now.

In RaceControl, when the last checkpoint is hit, CheckpointIndex resets to 0 and laps is decremented only inside the `laps > 0` check. With one lap left, that lap decrements laps to 0 and the race carries on. Only the next full circuit reaches the other branch, which is probably the race-end path. So the race runs one lap too many. Decrementing laps before the check fixes this, and the end-of-race test then needs three circuits instead of four. BestLap starts at 0, so `BestLap > LapTime` is never true and the best lap is never set. I treat 0 as "unset" and also accept the first lap. The lap test should expect the first lap's time, 0.2, instead of 0.

For tilt in DroneControl, acc_lr_tilt and acc_fr_tilt wrap at 360 and 0. A small negative tilt becomes nearly 360, which is awkward wherever it is consumed. I change the wrap to subtract 360 above 180 and add 360 below -180, keeping the value signed. rotation_angle keeps its 0–360 wrap, so the test expects heading 358 and tilt -0.16. I rename that test to match.